Body chains that float in water behave badly at low frame rates. The 1/60 s step cap is applied to the above-water fall, which changes how the game drops a chain out of water, while the in-water rise gets the full frame time. The cap should apply to the in-water step only, and the above-water fall should stay as the game wrote it.

The transpiler in TailSurfaceSink looks for the GetLiquidLevel call, then takes the first Ldfld of m_gravity after it as the anchor. It checks the six instructions before that read and the two after. If they fit, it inserts the stored liquid level and a call to CapDt just before the Mul, so dt is capped only there. That anchor is the wrong step. It caps the above-water sink and leaves the in-water step free, which is the one that overshoots when a frame is long. The fix is to anchor on m_gravityInWater. I still need to check that the in-water step has the same shape (local, two field addresses, dup, float load, this, then dt and Mul). If it does not, the shape check leaves the method untouched, and the warning has to name the in-water step so the log points at the right code.

The comments that name the field need the same update. The test should pin both sides exactly. Under water with a dt of 0.1, the chain should end at 10 + (1 − 0.9^6)/60, which is stricter than just "above 10". Above water with gravity 1 and a dt of 0.1, it should fall the full 0.1, to 100 − 0.1, showing the game's fall is no longer capped.